In the payroll statement details, when several court-decision entries (HotarariJudecatorestiRealizat) for the same CNP, funding source and employment category fall in the same month, only the last one appears. The amounts should instead be summed, so the monthly totals reflect every entry.

The loop walks `sauret` looking for the row matching the entry's CNP, `IdNomSursaFinantare` and `IDNomCategorieAngajare`. It then uses reflection to find the month property whose name equals `propName`. Once found, it sets that property to `Convert.ToInt32(hj.HotarariJudecatorestiRealizat)`. Because it overwrites, a second entry for the same person, source, category and month replaces the first, and the total is lost. The comment above the loop even describes overwriting as the intended behaviour, so it has to be updated together with the code.

The smallest fix is to read the current value with `property.GetValue`, convert it with `Convert.ToInt32` and add the new amount before setting it. This keeps the grouping logic and the property lookup as they are. I should check how new rows are initialised. `Convert.ToInt32` turns null into 0, so an unset month probably still works. If the property is a non-nullable int it simply starts at zero. A test should feed two entries for the same key and month and assert their sum. It should also check that entries in different months, or with a different key, stay separate.